In PlayGameTheme, the local flag createNoise is misleadingly named. It actually records whether the chapter parsed from the level name differs from the current one. A clearer name would make the song-switch logic easier to read and maintain, with behavior unchanged.

PlayGameTheme reads the first character of levelName and tries to parse it as an int. If that succeeds, it decrements the value. It then sets a boolean to true only when the result differs from currChapter, updating currChapter at the same point. Later, that boolean plus a non-null chapterClips[currChapter] decides whether the main audio source is stopped, given a new volume and assigned the new clip. The name createNoise hides that meaning. It reads like "should we make sound", when the real question is "did the chapter change". That invites misuse, such as someone setting it to force playback.

I'm renaming it to chapterChanged in its declaration, its assignment, and the condition that starts the song. It is a local, so nothing outside the method changes. The existing caveat about chapter 9 overrunning the eight slots stays as it is, and I'm not touching it here. Since this is purely a rename, behavior is identical. Any existing test should already cover it: a same-chapter call leaves the clip alone, and a different-chapter call swaps it.